The chat client and server no longer agree on command names. The client's message loop still switches on the old eMsgCmd values for enter, exit, message and user-list events. The shared command set now uses different names for these. The client should handle join, leave, chat and user-list messages under the same command names the server uses, so both build and interoperate again.

The client's receive loop deserializes a ChatMsg from the stream and switches on mCmd. It prints a line for a member entering or leaving, and closes when a leave arrives with mUID 0, which means the server went away. It also prints chat text and lists connected users. These cases refer to eCmdEnter, eCmdExit, eCmdMsg and eCmdUsers. The server side already switches on CONNECT, DISCONNECT, CHAT and SHOWUSERS, with CHAT and SHOWUSERS replacing its former PUBLIC_MESS and GET_USERS. So the enum the two sides share is probably being unified under those names, and the client's old names would no longer exist.

I am only renaming the case labels to match. Each branch keeps its current output and behaviour, including the check that mUID of 0 on DISCONNECT means close the client. I could add aliases in the enum instead, but that keeps two vocabularies alive. I still need to confirm that the shared ChatMsg enum defines exactly these four members, and that the client's sending code uses them too. A check should run a round trip of connect, chat, user list and server disconnect, and confirm each message reaches the right branch.